In the Crystal report field-type enum, every member value carries a redundant `(byte)` cast. The underlying type already determines the storage, and the casts clutter the declaration and are applied inconsistently. The members should read as plain numbers, with values and behaviour unchanged.

The enum in Bralerio.Shared.Report.Crystal assigns Parameter, Formula, RecordSelectionFormula, GroupSelectionFormula, Text and FieldHeading the values 0 through 5, each written with a `(byte)` cast. Spacing differs between the first group and the last two. The comment says the enum is based on byte and that values must stay below 256. In C#, a constant member initializer is converted to the enum's underlying type anyway, so the casts add nothing. An integer literal that does not fit would still be a compile error without them, so dropping them loses no check. I want each member to keep its number: Parameter stays 0, which the comment relies on as the default.

I will only remove the casts and leave the names, numbers and comments alone. I could also fix the mixed tab and space indentation, but I will keep this purely semantic-neutral. The enum's `: byte` base is not in the lines I'm touching, so I should confirm it is declared. Nothing else should need to change, because values serialized or compared elsewhere stay identical. A test could pin each member's numeric value (0 to 5) and check that the underlying type is still byte.